On the application features settings page, the target dropdown lists some deployment targets more than once, because several target names mean the same thing. For example, an application set to a container registry can appear under an alias rather than as Docker. Each target should be listed exactly once, under its primary name. It should come up preselected under that name, and it should save and reload as that same target, so the page stays unambiguous.

The page builds both dropdowns from Enum.GetNames, so every declared name becomes an option, including names that are only aliases of a value declared earlier. ApplicationTarget probably has such aliases, with ContainerRegistry sharing Docker's value. That yields duplicate options. The selected value comes from Target.ToString(), and for an aliased value .NET does not promise which name it returns, so the preselected option may be the alias. I want one option per distinct value, named after the field declared first. So I enumerate Enum.GetValues(...).Distinct() and resolve each value's name by reflecting over the public static fields, taking the first field whose value matches. I use that same resolver for SelectedValue, so the selection always matches an existing option. I apply it to DevelopmentPlatform as well, so any future alias there behaves the same. Values still parse back on save because the first-declared name is a valid enum name. The comment above the dropdowns needs rewording to describe this.

The test creates an application whose configuration uses ContainerRegistry and loads the features page. It checks that the last select on the page has as many options as ApplicationTarget has distinct values. It then posts the form back with whatever target is preselected. After reload, "Docker" must be the selected option, the cached configuration's Target must equal ApplicationTarget.Docker, and the checked build-tests box must persist, which shows the rest of the form still saves.